The import code is cluttered with casts that add nothing, for example an int cast to float right before dividing by a float that is already cast. They make the code harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

In this file, two places divide an integer mouse position by a float cell width. One is the column calculation that rounds to the nearest cell boundary. The other is the ranges-table hit test that computes pos. Both cast the int numerator to float even though the denominator is already cast. C# promotes the int to float anyway, so the leading cast does nothing. I drop it and keep the cast on fontWidth and on the cell width, because that one is what makes the division floating-point instead of integer division. Removing the wrong cast would quietly turn the rounding into truncation.

The edge cases to keep are the documented ones. With a 9-pixel cell, x = 40 still gives 4 and x = 41 gives 5 through Convert.ToInt32. A click exactly on a range boundary still selects nothing. A test should pin these results. The same cleanup goes on in the other import and Excel files, where redundant casts and casts to Control also go. This pass is purely cosmetic.